The voucher-number builder stores the next counter in a local named `sPMaxCurrentMonth`. That name is misleading, because the value is the maximum plus one, taken over an arbitrary date range rather than the current month. Rename it so the name says what the value holds, without changing the output.

Right now the method calls Get_Function.Get_SoPhieuMax_NhapXuat with the voucher kind and the tuNgay/denNgay range, adds one, and formats the result with "000" after the prefix and kyTuTenKy. The local holding it is called sPMaxCurrentMonth. That name is wrong twice: the value is no longer the maximum once the one is added, and the range comes from the parameters, not from a month. I'm renaming it to soPhieuTiep ("next voucher number") to match the Vietnamese naming used around it. This is part of a wider cleanup that is also replacing vague names like soluong2 and conLai1 elsewhere.

This is a pure rename of one local in one method. The call, the +1, the format string and the concatenation all stay the same. The comments already describe the race when two callers read at once, and the growth past 999. I'm not changing either behaviour here. Existing tests on the generated voucher string should still pass as they are.